The session-state checks in the Android main activity's GPS timer and message handler are harder to read than they need to be. Results have misleading names like validate_apollo and isActivateCloseSession. A bool from EstadoSesionUsuario is passed through Convert.ToBoolean again and compared to true. I want these spots cleaned up so the names describe what the values mean and the conditions read plainly. Tracking and location-prompt behaviour must stay exactly the same.

Inside the GPS timer callback, the code stops timerGPS and awaits apiService.CheckConnection(). It stores the result in validate_apollo, a name that says nothing about a connection check. It then keeps the Task from ValidateDataDBViewModel.EstadoSesionUsuario() in a temporary, blocks on .Result into isActivateCloseSession, and tests Convert.ToBoolean(isActivateCloseSession) == true in both branches. The message handler further down has the same three-step pattern. The value is already a bool, so the conversion and the comparison do nothing. The name also suggests the opposite of what it holds, which is whether a session is open.

I plan to rename the connection result to conexion and the session flag to sesionActiva. I'll read the flag in one expression and use it directly in the conditions. The branch logic stays the same. GPS disabled with an active session calls ActivateGPSAnswerAsync. GPS enabled with an active session starts TecnicoUbicacionService with Constants.EnviandoGPS. The handler still rechecks the session before calling Device.BeginInvokeOnMainThread. I'm keeping the synchronous .Result instead of switching to await. That would change threading and timing in a timer callback and a message handler, and it is not what this cleanup is for.

The same Convert.ToBoolean wrapping is being dropped in the location helper, and vague local names are renamed in other view models, so this matches that work. No behaviour should shift. A test should confirm that both pairings of session active with GPS on or off still lead to the same action, and that an inactive session does neither.